When a cooking is ordered at the very moment the heroine's random walk ends, she can get stuck. She should walk to the kitchen, cook, and put the food on the serving table. The cooking should then end and the recipe list should open again from the kitchen. Today this timing can leave her standing instead of running, so the order is never served and the kitchen stays busy. The problem is rare but it blocks play, and it needs a regression test.

When an order is taken, the heroine's ChefRandomWalkBehaviour is removed with Object.Destroy and her ChefBehaviour takes over. Destroy only takes effect at the end of the frame, so the walker keeps running for the rest of that frame. If its walk reaches its last point in that same frame, it plays Stay after the cooking has already set Run. She then probably stays idle while the cooking state waits for her arrival. The fix is to set walker.enabled = false just before the Destroy call, so the walker cannot update again. Moving the Destroy call or reordering the animation calls would still leave the walker alive for that one frame. Disabling it closes that window in the one place the handover happens.

The test has to hit the timing on purpose. After a serving of recipe 1 has been eaten and the floor master is idle, I give the walker a path 0.07 long onto cell (2, 1), away from the kitchen. At her speed of 1.43 a second, that is about a frame and a half. Then I order recipe 1 on the table of the first available cooker. The walk ends in the second frame, which is the frame the cooking starts, since the first frame only takes the order from the queue. Guests only take servings away, so I track the fewest servings seen on the table for recipe 1. I treat any rise above that as "served". After that, the cooking must end, and the Kitchen command must show MY_RECIPE's BtnSort again.